The endless-mode task panel has three linked bugs. The unlock level used for the current floor is read from the day task, not from the area task that matches the floor. The remembered unlock level is only stored when it increases, so the first load never records it. Having a claimable task also forces the list-collapse behaviour even when the list is already collapsed, which throws off the alternating layout toggle. The panel should track floor tasks correctly and collapse only when the list is actually open.

In the area-task loop, when a matching `_areaTask[i]` sets the top title, `unLockLevel` is taken from `areaTask._dayTask._unLockLevel`. That is the wrong source, because the title is built from `_areaTask[i]._unLockLevel`. So the later comparison against `_curUnLockLevel` probably compares unrelated values. I'll read the level from the same entry used for the title. Next, `_curUnLockLevel` is only updated inside the branch that requires it to already be above 0. It starts at 0, so it never leaves 0, and the ban-list reset never fires. I'll assign it after the if/else in every path. The check still uses the old value, and a level that stays the same keeps restoring the saved bans.

The collapse path is the subtle one. When `finishCont > 0`, the code collapses the list, probably through `HideTaskList`, so the finished task shows in the top slot. `ShowTaskList` and `HideTaskList` each flip `_msgLayout.childForceExpandHeight`, and their comment says calls must alternate. If the collapse runs while the list is already hidden, the flag goes out of step. I'd rather record whether the list is expanded than infer it from `childForceExpandHeight` or from `_uiState`, because the flag's meaning flips and I'm not sure the state machine can be queried. So a boolean is set in `ShowTaskList` and cleared at the start of `HideTaskList`, and the collapse branch is gated on it.

Tests should check that the stored unlock level matches the floor's area task after the first load. They should check that moving to a higher floor clears `rwCurTaskBanList`. They should also check that a claimable task with the list collapsed leaves `childForceExpandHeight` unchanged, while with the list expanded it collapses exactly once.